In the settings dialog, clicking "重新登录" (relogin) under Mono often fails to restart the program. The old instance keeps running instead of quitting. The click usually arrives through the frame's DoEvents during drawing, and that inner message pump swallows the quit message that Application.Restart posts. The relogin button should reliably close the current program and start a fresh one, the same as it does on .NET. A regression test should also guard against the restart happening inside the click again.

Right now 重新登录_Click calls Application.Restart directly inside the click handler. Clicks are mostly dispatched from the DoEvents in OnDrawCore. Under Mono that pump keeps running after Restart and consumes the quit message, so the old program never exits. Wrapping the handler in more message handling or posting a custom message would still run inside that nested pump. The cleaner fix is to move the restart out of the click. The dialog already has a Sleep facility, and Sleep(0, Application.Restart) defers the call to the next frame's update. At that point the quit message goes to the main loop rather than the nested DoEvents. The deferred call belongs to the dialog. If the dialog is disposed before the next frame, the restart is probably dropped, which seems acceptable.

The test has to check that the restart is deferred without ever actually letting Restart run, because that would relaunch the test host. I open the settings dialog from the lobby toolbar. I attach a FormClosing handler to Gbl.MainForm that throws, so that if the click did restart synchronously, it would fail before anything was started. Then, on the UI thread, I click z重新登录 and check two things: the main form is still open, and the dialog's Managements now holds a SleepManager.

In a finally block I dispose the dialog in the same call, which discards the pending restart, and I detach the handler. The expected result is "open|restart waits for the frame".